When the ball has been outside all of the forward AI's bands for a while and then enters one, the forward jumps straight to that band's marker in a single frame. It should start a smooth glide instead, as it does while the ball stays in a band. The other tournament AI scripts behave the same way and need the same fix.

Each branch in Update resets startTime to Time.time - 0.1f before it lerps toward its marker (endMarkerRight2, endMarkerLeft2 and the others). But startTime is only refreshed when a branch actually runs. That includes the nested checks: the ball may be between 0 and 2.5 while the forward's own x is not above 2.5. The fraction used in the Lerp, such as fracJourneyRight2, is probably worked out from Time.time - startTime. So after an idle stretch, the first frame in a band gets a large elapsed time. Lerp clamps that to 1, and the forward snaps to the marker. The comment calling this the "first frame" case describes the bug rather than something we want, so it goes.

I could add else branches, but the nested conditions give many paths where nothing runs. A single unconditional reset of startTime at the end of Update covers them all. The resets inside the branches become redundant but do no harm. TournamentAIScript and TournamentAIMidfield need the same trailing reset. A test should hold the ball out of every band for several seconds, then move it in, and check that the forward moves only a small step on that first frame.